The scene built in code for the smash-pinata flow does not behave like the real scene. When a pinata is smashed, the collection panel is dismissed and its pages stop loading their pictures, while in the real game they keep loading. The result panel's animation hangs under the panel itself, so it does not play while the panel comes in, and the OK button that its event should show never appears. The built scene should match how the real one is laid out, so that tests of the smash flow see what a user sees.

The builder in GameScene creates the pinata collection with Panel and leaves UITransitionPanel at its defaults. It then creates the result panel directly under the smash panel and gives it a child "Anim" holding smash.PanelAnimation. Since the animation sits inside the result panel, it can only run once that panel is already up. Its event, which shows the OK button, therefore does not fire as the panel transitions in. In the real layout the animation is the result panel's parent. I'll create the animation under the smash panel, name it "ResultAnimation", and make the result panel its child. Then bringing the panel in plays the animation and its event.

The collection panel has the opposite problem. On dismiss it deactivates all its children, and that stops its pages from loading their pictures while a pinata is being smashed. Setting deactivateAllOnDismiss to false on the collection keeps the pages running. I'll add a short comment so the reason stays clear. I still need to check that nothing in PinataMenu depends on those pages being inactive after the collection is dismissed.

In the helpers, Make.Add and Go now blank out every public string field that is still null. This matches how Unity loads a script's empty public strings. Because of that, the explicit jar.PartID = "" on each BodyJar no longer does anything, and I'll remove it rather than keep two sources of the same default. While in this file I'll also split the Pets panel line: create the panel first, then hide its game object, instead of chaining through Hidden and GetComponent. The resulting panel and hidden state should be the same, just easier to read.

Tests should pin down three things. Smashing a pinata must end with the result panel's OK button visible. The collection's pages must still finish loading their images while the smash runs. A BodyJar must still have an empty PartID rather than null. The existing pets flow should run without change, which shows the reordered Pets setup still produces a hidden panel with its close button.